The account management code still writes its audit entries with the old scheme: a hard-coded system id for MIRORO plus an audit code from the legacy `log.audits` table. The rest of the logging is moving to a target-based model with a shared set of log events. Account creation, password change, password reset and account deletion should be recorded with the shared event kinds, so the audit trail has one vocabulary. They should log no specific target, and the username should still be recorded as the detail.

Each account operation in this class calls `_logger.Log` with the current user's id, `(int)log.systems.MIRORO`, an audit code from `log.audits` (`User_Create`, `Password_Change`, `Password_Reset`, `User_Delete`) and the username as an argument array. The logger's second slot is now a target id, not a system id. In the new model entries describe an event against some target. A user-account action has no model target, so the system constant no longer fits there. The sign-in code in the same namespace is being converted the same way: login and logout use `Target.NoTargetId` with `LogEvent.LogIn` and `LogEvent.LogOut`.

I'll replace the system argument with `Target.NoTargetId` in every call and map the old audit codes onto `LogEvent`. User_Create becomes CreateAccount, Password_Change becomes ChangePassword, Password_Reset becomes ResetPassword, and User_Delete becomes DeleteAccount. Both reset paths, the plain one and the one that adds a single-use password, map to `ResetPassword`, which matches how they shared `Password_Reset` before. I'm keeping the username argument array so existing message formatting still has its parameter. I'm not inventing a user target id, because these entries never had one and the sign-in conversion doesn't use one either.

Whether these event kinds and `Target.NoTargetId` already exist is something I still need to check in the shared model. The same goes for any remaining `log.systems` or `log.audits` usages elsewhere that may need the same treatment. A test should check that each operation logs the expected `LogEvent` value with the no-target id and the username. It should also check that nothing is logged when the membership call reports failure in the change, reset and delete paths.